The pairing screen shows the current Wi‑Fi name wrapped in literal double quotes, because Android returns a quoted SSID. That quoted name is then stored and later sent to the device as its station network. The name should appear and be stored without the surrounding quotes. Separately, the exit-pairing dialog is launched under a misspelled alias request code, and it should use the real code instead.

Right now I take wifiInfo.SSID from WifiManager.ConnectionInfo and assign it to SmartJoin.Instance.SSID as it is. Android usually hands back the SSID wrapped in double quotes when it decodes as text. The quotes then reach SetWifiName in the web view, and they probably also end up in what the hotspot path sends to the device. I will strip them only when the value is non-null, at least two characters long, and both starts and ends with a quote. Anything else passes through unchanged: null, an unquoted value (Android can return a hex form for non-UTF-8 names), or a stray single quote. A bare two-quote string becomes empty, which is fine. Tests should cover a quoted name, an unquoted name, null, and the string made of just two quotes.

Second, the exit-pairing dialog starts with RequestCode.DeviceActivtiy_CloseAlert, which is a misspelled alias of DeviceActivity_CloseProgressPage. I am removing that alias from the enum, so this call has to use DeviceActivity_CloseProgressPage directly. The numeric value stays the same. OnActivityResult probably still needs a look to confirm it matches on that value.